When Schedule C business profit falls to zero on Form 1040, Schedule SE is correctly detached. However, lines 27 and 58 keep the self-employment amounts from the earlier calculation, so adjusted gross income and total tax are wrong. A dependent SSN without three dash-separated parts can also break the dependents listing. Stale amounts should clear to zero, and short SSNs should be handled.

The update logic sets F1040Box27 from _scheduleSE.SSEBox6, and F1040Box58 from SSEBox5, only when Schedule SE and Schedule C are both present and SCBox31 is positive. There is no else branch, so after a recalculation where profit drops to zero, each box keeps its previous value. That value then flows into F1040Box36 and F1040Box63. The smallest fix is an explicit else that zeroes each box. I could reset every box at the top of the update, but the rest of the routine assigns fields in place, so a local else is less intrusive. In the dependents loop, an SSN without two dashes makes Split return fewer than three parts. The format call probably indexes all three, which would throw. Resizing the array to three keeps the missing parts null, and those format as empty.

The test should use the case where W2Box01 rises and SCBox31 becomes zero. It should assert that F1040Box27 and F1040Box58 are both 0 and that ScheduleSE is no longer attached. A malformed-SSN case would be worth adding separately.